Several finance actions and report exports respond to anyone who is not signed in. An anonymous caller can add a customer fund, save or delete a purchase expense, record a supplier payment, save a purchase invoice, or download the sales and purchase Excel exports. The invoice document upload also accepts any file type. Each of these should refuse a caller with no session: JSON actions should return the usual "PLease Login First !!!" message, and page actions and exports should lead to the admin sign-in page. The invoice upload should accept only documents. The tests must pin this down.

The finance tests already cover the signed-in paths. Invoice saving with missing fields gives "Something Error !!!", a full save gives "Record Update ....", and there are the fund, expense and supplier-payment flows. Nothing checks what happens without a session. The report test even sets `anyone = new Site()` and uses an anonymous client to pull `ExportExcel` and `ExportExcelOfPurchase`, so the suite treats open exports as expected behaviour. The controller side is getting session guards: `Session["UserName2"]` checks returning `Json("PLease Login First !!!", ...)`, a `RedirectToAction("AdminLogin", "Home")` in `SaveInvoiceDoc`, and a document-type check on `Docs`. The tests need to reflect that.

For the JSON actions, I assert the exact serialized string `"\"PLease Login First !!!\""` from a fresh `Site()`. That string is what `Json(...)` of a bare string produces, and it matches the message text the controllers already use. I place the anonymous fund and delete calls so a wrongly accepted request would break a later assertion. The anonymous `SaveAddFund` runs before the real fund, so a leak would turn the next call into "This Order No. Already Exist". The anonymous `Delete?purchaseExpense=` runs before the real delete, so a leak would probably leave nothing for "Record Deleted ..." to remove. The anonymous `SavePaidSuppAmount` uses amount 9, which should never show up in later totals.

`SaveInvoiceDoc` is a page action, so it redirects instead of returning JSON. The existing `Invoice` helper probably pulls an alert message out of the response. On the sign-in page there is no alert, so `Invoice(new Site(), ...)` should give null, and I note that in a comment. For the upload check, I post to `SaveInvoiceDoc` as the finance user with all fields valid and a file named `bill.txt`. I read the alert with `Site.Alert`. It should be "Something Error !!!", the same text the action already uses for bad input. I still need to confirm that `UploadType.IsDocument` rejects `.txt` on the name or content type that `PostFiles` sends. If it allows text files, the test passes for the wrong reason, and I should pick another extension.

The exports are page actions too, so an anonymous `Get` should return the sign-in page. I check for `action="/Home/AdminLogin"` rather than a status code, because the client probably follows redirects. I loop over `ExportExcel`, `ExportExcelOfPurchase` and `Export` with the same year and month query. The existing content assertions switch to `anyone = fin`, which keeps the row checks as they are and makes them run signed in. The later assertion that `ExportExcel?Month=` with no year returns an empty string still has to hold for a signed-in finance user. I need to check that the export guard does not change that path.

Other endpoints get the same guard: `purchasePayDetail` and the yearly chart actions in both finance-facing controllers. `purchasePayDetail` is already called in these tests through the signed-in `Get` helper, so those calls should keep passing. Anonymous checks for the chart actions probably belong in the test file that covers them. The sale-by-year rewrite there, which concatenates bulk invoices and groups by month, also needs coverage for months that only have bulk sales.

In short, the tests should pin down three things. Every guarded JSON action returns the login message and changes nothing. Guarded page actions and exports land on the admin sign-in form. A non-document upload is refused even when all the invoice fields are valid.